The scene scripts are full of noise that makes them tiring to read. There are empty public constructors, `this.` and `base.` prefixes everywhere, and calls that spell out default arguments such as a trailing `null`. I want Opening and its sibling scene classes tidied into idiomatic C# without any change in behaviour.

Opening wires a handler to its PlayableDirector's `stopped` event. When the director stops, the handler saves and changes to the scene named after `_DataStage.Order[0].StageNo`. The handler is detached on destroy through `OnDestroyAsObservable`. The class also declares an empty public constructor, which a MonoBehaviour never needs. It reaches members through `this.` and `base.`, and passes an explicit `null` as the last argument to `SceneManager.Change`. Other calls across the scene scripts, like Ending, Menu and Init, have the same shape, so I'll clean them together.

I'm dropping the constructor and the `null` and plain-calling `GetComponent`. Dropping the `null` assumes `Change`'s third parameter defaults to null; I still need to confirm that in its signature. One thing can't simply be stripped. `OnDestroyAsObservable` is an extension method, so it needs an explicit receiver. I'll write `this.OnDestroyAsObservable()` there instead of removing the qualifier. Behaviour should be unchanged, including the use of this object's own stage order rather than DataStageManager's. A quick check is that the opening timeline still saves and loads the expected Stage scene when it stops.